The handlers in the maintenance screens that fill the equation coefficient boxes (txbA, txbB, txbC) are cluttered with throwaway locals. Each value gets formatted into a temporary string, and the next line assigns that temporary to the text box. It happens for saved OWN_SETTINGS values and for the preset curves. This makes the code noisier than it needs to be and harder to scan. Please tidy it in this file and the matching handler in the sibling screen. Behaviour must stay identical: the same values, the same "0.#####" formatting, and the same enabled/disabled state of the boxes.

Right now, when the settings type is CommonEnums.Linear_Equation_Type.OWN_SETTINGS, the code formats QuadricCofficient, LinearCofficient and ConstantTerm. For each one it calls String.Format with "{0:0.#####}", stores the result in a local such as quadriCof or LineraCof, and assigns that local to the text box on the next line. The preset branches for cmbDefaultGraphs indices do the same thing. The linear preset formats -2.55, the quadratic-neg preset formats -0.0256 and 5.12, and the quadratic-pos preset formats 0.0256. None of these locals is used again, so they add nothing but extra lines.

I'll assign the String.Format result directly to each Text property. I'm not adding a shared formatting helper. It would be a bit neater, but it goes beyond a pure tidy, and the sibling screen will get the same inline treatment, so inlining keeps the two files consistent. The other file has the same shape, with tempD, tempE and tempF locals. It needs the same treatment in its OWN_SETTINGS block and its linear and quadratic presets. Where a local only holds a literal, like dblB = "0" in the quadratic-pos branch here or tempE = "0" in the other file, I'll leave it alone. The format-then-assign pattern is the noise I'm targeting. doubleVal in the linear preset stays too, because it is still passed to String.Format.

The results stay byte-for-byte the same. The format string and arguments don't change, and the formatting still uses the current culture, so locale behaviour is unaffected. SetTextBoxToEnable(false) still runs in the preset branches. A test should select each preset index and load an OWN_SETTINGS record. For each case it should check that txbA, txbB and txbC show the same strings as before the tidy, for example "-2.55", "-0.0256", "5.12" and "0.0256" under an invariant-style culture.